The Lua tests confirm that the entry script loads through the game's own file loader, but nothing checks that Lua's `require` uses that same loader. A script should be requireable by name, an unknown name should fail cleanly, and a test should lock this in.

The C_LuaTests script already records the type counts, `type(main)` and `UnityEngine.Space.Self` into C_RESULT. The C# side then asserts that `main` is a function because lua_enter came in through LoadLUAFile. What it never checks is whether `require` uses that loader or some default search path. If `require` were wired wrong, scripts calling each other by name could break while this test still passed. I don't want a separate fixture for this. I'll add it to the same Lua snippet and the same result table, because the environment is already set up there.

lua_enter has already been loaded once, so `require` would just hand back the cached `package.loaded` entry without touching the loader. To avoid that, I clear `package.loaded.lua_enter` first. The test should then pin down two things. First, `require('lua_enter')` returns true; that value probably comes from Lua's default for a chunk that returns nothing, so this is worth confirming. Second, `pcall(require, 'no_such_script')` yields false, meaning a missing script raises a Lua error rather than crashing or returning nil silently. Re-running lua_enter may redefine `main`, so I'll check that the later entry-script assertions still hold.